The actor factory code is harder to read than it should be because of a few leftover names and a redundant cast. The elementary-particle setup routine stores its new component in a local called `SST1`, which says nothing about what it holds. The bloom-effect setup uses the misspelled `blomeffct`. A loop that places objects in front of the camera casts an int to float inside a conditional where the conversion already happens on its own. Please tidy these up so the code reads clearly. Behaviour must not change at all: same actors, same shaders and materials, same positions.

In the elementary-particle creation path, the code adds an `ElementaryParticle` component to `Camera.main.gameObject` and keeps the result in a local named `SST1`. About twenty statements then use that local. They assign `backgroundGradient` from the color scheme, load the compute shaders from the `AndroidCompute` resources (nucleiReact, quarkReactSameTime and the rest), and load the particle, sphere, cross-fade and atom materials. After that they set the material colors and pass the component to `ActorPool.AddActor`. The name `SST1` is unclear. Since the component type is `ElementaryParticle`, I'll rename the local `elementaryParticle`. That matches the type and the debug log line "Creating Elementary Particle actor" just above it.

The bloom path checks `ActorPool.FindActor<BloomEffect>() == null`, adds a `BloomEffect` component cast to `Actor`, and stores it in `blomeffct` before adding it to the pool. That is only a typo, and `bloomEffect` is the obvious fix. I'll keep the declared type as `Actor` and keep the `as Actor` cast as it is. Changing the type is outside this cleanup and could affect overload resolution on `AddActor` if it is generic or overloaded.

In the loop that runs over `i` from 0 to 2, `index` is declared `float`, and the conditional `i > 0 ? (float)i : 1.5f` carries an explicit cast. One branch is an int and the other a float, so C# already gives the whole expression the type float by implicit numeric conversion. The cast adds nothing. Without it, `index` still takes the values 1.5, 1.0 and 2.0, so `2.6f * (index - 1.5f)` still gives offsets of 0, -1.3 and 1.3 along `cameraTransform.right`. The comment above the loop about placing two objects further ahead to the left and right stays accurate.

I considered bigger changes. One was to pull the long list of `Resources.Load` calls into a helper. Another was to use the generic `AddComponent<ElementaryParticle>()` in place of `AddComponent(typeof(...)) as ...`. Both would be reasonable, but they go beyond a naming cleanup and make the review harder. The generic form also behaves the same if the add fails, since both forms give null. I'll leave those for later and change only identifiers and the redundant cast.

All these locals are method-scoped, so nothing outside these methods can refer to them, and no other file needs to change. The one thing to check is a name clash. Inside the elementary-particle method, `elementaryParticle` must not shadow a field or parameter already in use there. Likewise `bloomEffect` must not collide with anything in the bloom method's scope. If a field of that name exists, C# allows the local to shadow it, but then any later use in the method would silently bind to the local. I'll scan both methods before renaming. I also have to rename every occurrence, including the final `AddActor` call, or the build breaks.

No new test is really needed, because the compiled behaviour is the same. If there is coverage, it should check that creating the elementary-particle actor still adds exactly one `ElementaryParticle` with its shaders and materials non-null and colors set. The bloom event should add a `BloomEffect` only when none exists, and the three loop positions should keep the offsets 0, -1.3 and 1.3 times the camera's right vector from `center`. A clean compile is the main confirmation.